The Smart Response acceleration step misbehaves in two ways. When neither the boot volume name nor the boot disk is found among the CLI devices, it still goes on to issue commands. When the CLI reports FAILURE or INVALID_SIZE, the result is parsed and then ignored. It should skip cleanly when there is nothing to accelerate, and surface real failures so they are not silently lost.

Right now the code works out EnVolume and Acc from the CLI device listing. After that, it runs the cache and acceleration commands in list order, and a named boot volume wins over accelerating the whole disk. If both values come back empty, there is no target, yet the command sequence still runs. I want an early return when EnVolume and Acc are both empty strings. That way no command runs at all, which is better than creating a cache and then failing on an acceleration with no target.

Further down, Retlog is cut to the text before the first colon, so it holds SUCCESS, FAILURE or INVALID_SIZE. Nothing checks it. I'll throw SmartResponseException with that token whenever it isn't SUCCESS, so callers can tell what went wrong. That exception type is probably new or still needs checking, and callers of this method need a look to see how they handle it. One edge case: if the first Err line has no colon, IndexOf returns -1 and Substring will throw before my check runs. Tests should pin down three things: both values empty means no commands run, a SUCCESS result means no throw, and FAILURE or INVALID_SIZE results throw with that token.